The graph screens in SELTEVAN no longer compile against the NS_DTMGraphControl library, and this screen is one of them. It asks for graph groups, graph types, axis annotation modes and line patterns by names the control does not define, and other screens use different spellings again for the same values. The screen needs to build against the control's real enum members and keep its current behaviour: line trends on the first and second groups, the bar chart, value-labelled secondary axes and an unannotated solid-gridded X axis. Its list of imported namespaces should shrink to what it actually uses.

Each trend-setup routine in this file calls SetGraphType on dtmGraphCntrl after it lays out the panel. Most pass GroupNumberEnum.GROUP1 with GraphTypeEnum.LINE. The DC trend also sets up GROUP2, and the bar view passes BAR. The DC trend's Y2 axis uses AnnotationMethodEnum.AXIS_LABEL_VALUE so that labels such as CALC_METHOD_NONE and CALC_METHOD_TBF show at fixed values like 40, 30 and 20. The bar view hides the X axis annotation with NO_ANNOTATION and draws its grid with LinePatternEnum.SOLID. None of these upper-case names match what the graph control exposes, so the file fails to compile.

The sibling screens show how inconsistent this is. They use Primary, GroupNo1 and Group2 for the group, Line, GRAPH and ByPoints for the type, and ValueLabels and AxisLabels for the annotation mode. They are being moved to GroupNumberEnum.ONE, GraphTypeEnum.XYPlot (Point for the flags view) and AnnotationMethodEnum.AnnotateValueLabels. I'll use that same set here, so every graph screen speaks the control's vocabulary. The member names I'm moving to are ONE and TWO, XYPlot and Bar, AnnotateValueLabels and NoAnnotation, and Solid.

I'm mapping names one for one and not changing any behaviour. GROUP1 becomes ONE and GROUP2 becomes TWO. The DC trend still plots two groups, because its second Y axis carries the calculation-method series. I won't fold that second group into ONE just because another screen uses ONE where it used to say Group2. LINE becomes XYPlot, since these are continuous trends against X, and not Point, which another screen uses for its scatter-style flags view. BAR becomes Bar. The bar width, outline and border calls around it stay exactly as they are.

The annotation change matters most. The other screens' code checks Axis.AnnotationMethod == AnnotateValueLabels before it formats length units, so the DC trend's Y2 axis has to use that same member. If it used some other spelling, that check would probably stop matching. NoAnnotation keeps the bar view's X axis unlabeled, and Solid keeps its grid style.

The using list carries CrystalDecisions, the DTMCommonLib, DTMConfig, fdtLib, XMLCFGLib and VelledexTDRLib namespaces, NS_DTMCommonLib, NS_HashTableLib and SELTEVAN.CommonFiles. Nothing in this file seems to need them beyond System.Drawing, System.Windows.Forms, DTMGraphManager and NS_DTMGraphControl. I'm removing the rest. One thing needs a look before I rely on that: GlobalHashTable and GraphUtils are still used here, so I have to confirm they resolve through the namespaces that remain, or through SELTEVAN itself. If GlobalHashTable only lives in NS_HashTableLib, that import has to come back. I also need to grep the rest of the file for any other stale enum spellings, such as in cursor placement or ConvertDataCoordToCoord calls. The sibling screens had those, and there may be more than I've caught.

There's little logic here to unit test. The first test is that the whole solution builds. Beyond that, I'd check by hand or with a UI test that each trend view still shows lines, the DC view draws both groups, the bar view draws bars with no X annotation, and the Y2 axis shows its method labels at 40, 30 and 20. A check that reads back the Y2 axis's AnnotationMethod would pin down that it equals AnnotateValueLabels, since the unit-formatting code depends on that.